This file no longer builds against the updated shared libraries. The licence-type values, the icon-size value and the icon-load-location values that the toolbar refresh, the save-as flow and the application-exit handler compare against have been renamed or regrouped upstream. The old names no longer resolve, so the document manager cannot compile. Each comparison needs to point at the current value that means the same thing, so that licence-specific behaviour, toolbar icon loading and exit-time cleanup work as they did before, now on the current library definitions.

Several spots in this file branch on `GetApplicationLicensing()` and compare the result with `GeneralSettings.LicenseType` members. Two branches look up a feature name and test `IsLicensedFeature` when the type is `SENTINEL_FLEXNET`. The save-as path reads `GetSelectedSaveAsFileType()` under the same condition. On exit, `Application_ApplicationExit` calls `WriteCADFileCountInfoToDataBase()` for that type. It then calls `LogOffApplication()` and `ClearKeyString()` on the session licence object when the type is `SENTINEL` or `SENTINEL_NL_FLEXNET`. The toolbar icon refresh takes icons from `GetIconOfSize` with `ICONSIZE.SMALL_ICON` and switches on `LOADICON` values: `APP_IMAGELIST`, `APP_RESOURCE_DLL`, `EXECUTABLE_FILES` and `DOCMGR_IMGLIST`.

None of those member names exist in the enums these types now come from. The enums in `GeneralSettings` and `AppProfiles` have moved on, and every reference here fails to resolve. The sibling files in the same namespace have the same problem and are being moved together. They compare against `LOCAL`, `FLOAT`, `CORPORATE_LEVEL`, `LICENSE_LESS` and `None`, and use renamed `AppSupportedViews` and `APPLICATIONINVOCATION` members. Those files show the vocabulary I need to match.

I'm not adding new enum members or changing any logic. I'm remapping each reference to its current counterpart. The icon side is close to one-to-one from the meanings. `SMALL_ICON` becomes `ICONSIZE16`, since this is the small toolbar appearance. The app image list maps to `FROM_APP_COMMON_IMAGELIST`, the resource DLL to `FROM_APP_RESOURCE`, executable files to `FROM_APP_PATH`, and the document-manager image list to `FROM_DOC_COMMON_IMAGELIST`. The `FROM_APP_PATH` branch builds its path from `Application.StartupPath` plus the action URL, which fits that name. The switch arms keep their bodies as they are.

For the licence types I follow the grouping the other files use. The old single-type checks become `LICENSE_LESS`, and the two-type session check becomes `FLOAT` or `CORPORATE_LEVEL`. The new enum probably has fewer members than the old one. So I can't take it on trust that every old value has an exact equivalent, and I'll confirm each mapping against the current `GeneralSettings.LicenseType` definition. The exit handler matters most here. If `LogOffApplication()` and `ClearKeyString()` stop running for a type that holds a session, the session is left open. If `WriteCADFileCountInfoToDataBase()` runs for the wrong type, it writes data it shouldn't.

`LICENSE_LESS` now appears in both the feature-name branches and the save-as branch. One of the feature-name checks sits in an `else if` after an earlier condition. I need to check that the first branch of that chain doesn't now also match `LICENSE_LESS`, or the second arm becomes dead code. The earlier `return` paths in those methods should be read for the same reason. Other files in the project reference the old names too, and they need the same pass before anything links. The compiler will list them.

Most of this is settled by a clean build. A test should then pin the behaviour that hangs on the mapping. With the application reporting `FLOAT` or `CORPORATE_LEVEL`, the exit handler should call log-off and clear-key, and it should not call them for the other types. With `LICENSE_LESS`, the exit handler should write the file-count info, and the save-as path should read the selected file type. For icons, one tool per `LOADICON` value should get its image from the matching source with the small size, for both enabled and disabled tools.